Every client call to the UCP server first casts the server object returned by the provider to whichever sub-interface declares the method, for example the fax or filetransfer interface. These casts clutter the code and defer type mistakes to runtime. Callers should be able to invoke sendFax, or hand the server to a FiletransferAgent, straight on the provided server object. Behaviour must stay unchanged.

Right now sendFax in this class casts ucpServerProvider.getUcpServer() to UcpServerCommunicationFax before calling sendFax. sendFileToServer casts the same object to RpcFiletransfer before building the FiletransferAgent. Both casts exist because the UcpServer type handed out by the provider is narrower than what the callers use. The sibling client class, the logging decorator and the transport code repeat the same pattern. The decorator's own comment says a wrong cast only fails at runtime. Its factory comment says callers must cast the result to reach the other interfaces. The cleaner fix is probably for the UcpServer interface to extend the communication, filetransfer and connection sub-interfaces, and likewise UcpClient for its parts. I still need to confirm that in those interface files.

Once that holds, both call sites here can use the provider's return value directly. The cast-free forms compile only if UcpServer includes UcpServerCommunicationFax and RpcFiletransfer. The other classes need the same treatment, and the decorator's comments need rewording. Edge cases stay the same: a null faxId still becomes "", the faxNumber check is untouched, and a listener is added only when it is not null. A test should send a fax and a file through a mock UcpServer and check that the calls reach it with no ClassCastException.